The CSecurity class declares two public delegate types, AuthorizeXPressEventHandler and UpdateSystemsAuthorizationEventHandler, that appear to have no remaining use. They clutter the class's public surface and suggest events that are probably never raised. They should go, leaving the class's working members as they are.

This part of the partial CSecurity class holds three delegate declarations. AuthorizeXPressEventHandler is public, takes a byte array ByRef plus a CSecurityDescriptor, and has a summary comment. UpdateSystemsAuthorizationEventHandler is public, takes a library ID, a sys file and a name. DelegateSystemsAuthorization is private, takes a CLibraryBase, a library ID and a sys file, and is probably used for invocation inside the class. I am removing the two public ones and keeping the private one unchanged. Marking them Obsolete would leave dead signatures in the public API for no benefit, so I am deleting them outright.

Before deleting, I still need to search the other parts of the partial class and any dependent projects for uses of these types. That means event declarations typed with them, AddHandler calls, and handler methods whose signatures were written to match. Any such references have to go in the same change, or the build breaks. The check afterwards is that the whole solution compiles and that DelegateSystemsAuthorization is still declared and used as before.